The handler cache that picks a request gateway is hard to read because its names say little about what they hold. The lock flag is called atom_object. The matching routine has an underscore-prefixed name that talks about "hosted engines". The public ResolveCached takes parameters named clientID, r, ext and sz, and its locals are single letters. A reader has to trace every call to learn what each value means. I want the names to describe their roles: the busy flag, the match routine, the cache key and the values passed through to gateway matching. Behaviour must not change at all.

Right now HandlerCache guards its dictionary with a static int, atom_object, and uses Interlocked.CompareExchange to set it and Interlocked.Exchange to clear it. Three places take and release it: the clear routine that loops until it gets the flag, ResolveCached, and _clear. ResolveCached returns the only engine when exactly one is registered and null when none are. Otherwise it tries the flag. If another thread holds it, the cache is skipped and _GetHostedEngine runs a full match. If not, it does a TryGetValue on clientID and releases the flag in a finally. A hit whose Handler is null counts as a miss. After a miss it matches, builds a CachedResult with Key, Handler and a Timestamp of Dispatcher.Ticks / 1000L, and tries up to 200 times, with Thread.Sleep(1) between tries, to store it. It calls _clear when the timestamp is more than 300 past cacheTime or the count is above 10000.

None of that is wrong. The trouble is readability. atom_object says nothing about what the flag means, and the code already explains it with a "cache is busy" comment, so cacheBusy describes it directly. _GetHostedEngine returns a RequestGateway, not an engine, and it picks the best match, so MatchGateway fits. Its parameters url, ext, port and fileLength, and the caller's r, ext and sz, are probably not what MatchBinding really takes. Going by how the gateways use them, the values are a host, a url, a port and an address, and I'll name them that way on both levels. The argument order passed to MatchBinding stays the same, so only the names change. clientID becomes key because the dictionary is keyed on an arbitrary int, and the locals n, c, e and p become entry, handler, gateway and score.

I'm renaming rather than reworking the locking, even though the repeated CompareExchange/Exchange pairs invite a helper or a real lock. The task is to change no behaviour. A helper would tempt me to unify the three acquire styles: bypass when busy, retry 200 times, and spin with no timeout. Those differ on purpose and are written up in the comments. Changing any of them would change how things behave under contention. The summary comment on ResolveCached changes from "clientID cache" to "key cache" to match the new parameter name.

The edge cases to keep are the ones the comments describe. A score below 1 never matches because max starts at 1. A tie goes to the later gateway because the test is >=. With one handler the cache is skipped. A cached null handler triggers a new match. The busy path bypasses the cache and does not block. Every renamed reference to the flag has to stay in step, or a release would leave the real flag stuck at 1. So I'll check that no use of atom_object is left, including the Interlocked calls in _clear and in the spinning clear routine.

ResolveCached is public, so renaming its parameters only matters to callers that pass them by name. Positional callers are unaffected, but I still need to look at its callers to confirm none use named arguments. The same clean-up of unclear names is going on in the dispatcher and the FastCGI worker at the same time. That is separate work.

A test should pin down the behaviour that has to survive. Given gateways returning known scores, the highest wins, a tie goes to the later gateway, and all scores below 1 give null. With one registered handler, ResolveCached returns it whatever the key. With two or more, a second call with the same key returns the cached gateway without calling MatchBinding again. A key whose match gave null is matched again on the next call.